Power-up usage for powers 7 through 10, recorded on another device, is lost when a profile is fetched from the cloud. Only powers up to 6 are restored. Players who switch devices should keep their counts for all ten powers, so totals such as TotalPower10Used match across devices.

The parser in DataBaseManager walks the attributes of the fetched profile row and switches on each key name. It copies Power1 through Power6 into userData with TryParseInt(0), and it has cases for things like FirstPlayingDay. No case handles Power7, Power8, Power9 or Power10, so those values never reach userData. Whatever later writes the local totals then probably sees zero, or keeps the stale local value. The fix that fits the existing code is four more cases following the Power6 pattern, each defaulting to 0 when parsing fails. The userData type needs Power7 to Power10 fields, and I should check that it has them.

I also need to check that the code applying userData to PlayerPrefs covers the new fields, and that the upload side writes them back. The test should put Power10 = 3 into the stored profile row, fetch it, and assert that PlayerPrefs holds TotalPower10Used at 3.